Across the board managers (endless, make-fifteen, make-fifteen level, bonus-fifteen and bonus-fifteen level), the counter that schedules a forced bonus tile is named as if it produced a type 4 tile. In every one of them it actually forces a type 5 tile, so the name misleads anyone reading or changing the bonus logic. At least one place even needs an apologetic comment to explain the mismatch. The name should match the tile type it forces, consistently across all these managers, with no change in behaviour.

In EndlessBoardManager the private field forceType4MoveCount starts at -1. When the first bonus of the game happens, it is set to moveCount plus Random.Range(1, 5), which is 1 to 4 moves ahead. After each bonus use it is set 1 to 9 moves ahead, unless learn150Mode is on. PutNewBlocks compares moveCount against it, sets the tile's type to 5 and resets the field to -1. Nothing in it relates to type 4. The name is simply wrong, and the same field with the same name exists in the other board managers, where it also forces type 5.

I'm doing a pure rename to forceType5MoveCount and not touching the scheduling or placement logic. The ranges, the reset to -1 and the first-empty-cell behaviour all stay as they are. The field is private in each class, so nothing outside those classes should break. I still grep for remaining forceType4MoveCount references, including in comments. In BonusFifteenLevelBoardManager the comment that says the variable is named for type 4 becomes pointless and goes away. The comment on the nearby type 5 branch that mentions "type4blocks" is a separate, unrelated wording issue that I leave alone. Tests don't change meaning: a forced bonus should still appear exactly once on the scheduled move, and the build has to compile with the renamed field.